The rental tests post listings at /AddRent.aspx with at most one photo, and the anonymous-posting test sends none. The posting page reads every one of its six file inputs. A real browser submits an empty part for each unused input, but our test Browser cannot post an empty file part. So these submissions are not what a browser would send, and the tests do not show that posting really works. Every rental post in these tests, whether by a member or anonymous, should carry something in all six photo inputs so that it matches a real submission.

Right now PostRental takes a `photo` flag. It sends only `File1` (room.bmp) when the flag is set and sends no files otherwise. The test that checks region and area also sends only `File1`. The anonymous test calls `b.Post("btnOK", f)` with no files at all. The posting form has six file inputs, File1 to File6, and the page reads each of them. Browser has no way to post an empty file input the way a browser does. So any input we leave out is simply absent from the request, which is not how a real post looks.

I don't want to teach Browser to emit empty file parts. The simpler fix is to fill every input. I'll add a small `Photos()` helper that builds a dictionary from "File1" to "File6", each holding a distinctly named bmp ("room1.bmp" and so on) from the existing `Photo()`. Then I use it in all three places. With that, the `photo` parameter on PostRental has no purpose, so I'll drop it. Any caller that passed `photo: true` needs checking, since those calls must be updated to match the new signature. The same helper probably belongs in the new sale tests as well, because AddSell has the same six inputs. I'll also add a doc comment explaining why all six are filled, so nobody trims it back to one later.

The existing assertions stay as they are: `flag=prsu` for members, `flag=prsu_anon` for anonymous posts, and the listing showing up afterwards. Together they should confirm that a six-photo submission is accepted on both paths. Each photo is a fresh byte array, which doesn't matter, but it keeps the entries independent of one another.